The discount columns in the widget's sales query come out wrong for documents in a foreign currency whenever a payment-division discount applies. Line discounts are converted to local currency through the currency rate, but the extra payment-division part is taken from the line total in the document's own currency. The result mixes two currencies in one figure. This affects both the gross and net discount, for normal and reversed cashier flows. Both discount figures should be fully in local currency, so that foreign-currency sales report correct discounts next to local ones.

The query builds two discount expressions, a gross one and a net one, each as a CASE on dh.CashierFlow and on the sign of db.PaymentDivisionDiscount. The base part is the same in every branch. It rounds db.CurrencyRate times the list price (RetailPrice or NetPrice) times quantity, then subtracts db.CurrencyRate times the stored amount (TotalAmount or TotalNetAmount), and rounds to two decimals. So that base part is already converted by the currency rate. When PaymentDivisionDiscount is positive, a second term is subtracted for flow 1 or added for flow 2. That term is ROUND(db.Total * db.PaymentDivisionDiscount / 100, 2), and in the net variant it is further divided by (1 + TaxValue / 100). That term never multiplies by db.CurrencyRate.

That missing multiplication is the bug. db.Total seems to be in document currency, like TotalAmount, which is why the base part multiplies TotalAmount by the rate. With a rate of 1 the two are the same and nobody notices. With any other rate, the payment-division part is off by the factor of the rate, and it is subtracted from an amount in local currency. I'm inferring that db.Total is in document currency from the pattern around it. I should check the column definition to confirm it is not already stored in local currency, because multiplying a second time would introduce a new error.

The fix is to put db.CurrencyRate inside each of the four payment-division terms: gross and net, flow 1 and flow 2. The rate goes inside the ROUND, so the product is converted first and rounded to two decimals only at the end. That matches how the base part rounds the converted amount. Converting after rounding would round in foreign currency and could leave cent differences. I also considered multiplying the whole CASE by the rate. That would double-convert the base part, which is already scaled, so the rate belongs only on the term that lacks it.

The branches where PaymentDivisionDiscount is zero or negative have no second term and stay as they are. The same goes for the branches that return 0 above them. In the net variant the divisor (1 + (db.TaxValue / 100)) is unaffected by where the rate is placed, because multiplication commutes. Putting the rate first just keeps the expression readable and matches the gross form. A NULL CurrencyRate would make the new term NULL, but it already makes the base part NULL, so that behaviour does not change. Whether local-currency rows carry a rate of 1 and never NULL still needs checking in the data layer.

I should search the project for other queries that apply PaymentDivisionDiscount to db.Total in a similar report or widget. They probably have the same omission and should be fixed the same way so the reports agree. Since the SQL lives in a C# string, the new text has to keep the quoting and the "\r\n" concatenation exactly as the neighbouring lines do.

A test should run the query against a document line with a currency rate other than 1 and a positive payment-division discount, for both CashierFlow 1 and 2. It should check that the gross and net discounts equal the local-currency line discount plus or minus the converted, rounded payment-division share. A second case with rate 1 should show the results are unchanged. A third case with zero PaymentDivisionDiscount should confirm the untouched branches still give the same values.